The data helpers lose track of order and type in several places. After a parameterised query fails, its parameters stay on the shared command, so the next query gets extra values and breaks. A keyed batch of parameterised statements runs as a transaction in no fixed order, although callers depend on the order they added them. Row values also format badly: "dd.MM" gives minutes instead of the month, the "yyyy-mm-dd" filter does the same, VolStr turns a date into a short time, Texth leaves tags and entities in place, and ADO type code 7 maps to DBDate. All of these should give the expected results.

AccHelper keeps one command object and reuses it. Some paths clear cmd.Parameters only after success. The catch blocks around the parameterised query and execute calls close the connection and rethrow without clearing. The content-parameter method adds its OleDbParameter and never removes it. So after one failed call, the next call's placeholders bind against stale values. I will clear the parameters in every catch and finally on these paths. Then "select ?" after a failed lookup on a missing table should return only its own value.

The keyed ExecuteSqlTran overload takes a Hashtable, and a Hashtable enumerates in hash order, not insertion order. When statements depend on each other, such as appends to one column, the result comes out scrambled. I will switch the parameter to OrderedDictionary, which keeps the order of a keyed map. The rollback path also needs a parameter clear. Callers that build a Hashtable for this overload still need a look.

On the row side, Val lowercases the filter before it falls through to string.Format. That is why "dd.MM" turns into minutes, and "yyyy-mm-dd" has the same problem. I will switch on the lowercased filter but format with the filter in its original case. "yyyy-mm-dd" gets its own case that formats as yyyy-MM-dd. "enc" strips the tags and HTML-decodes the text, and "cnt" returns the plain string. VolStr passes "t", which makes a DateTime come out as a short time, so it should use the empty filter. MTB stores row[j].ToString(), so its date filters can never work. It should store the raw value, which means DBNull is no longer turned into "" when the value is stored. In the ADO table, code 7 should give OleDbType.Date.

The tests should pin these points. A failed parameterised query must not affect the next one. Nine ordered appends must produce "012345678". On the row side, the tests should check that "yyyy-mm-dd" and "dd.MM" format a date correctly, that VolStr returns "3" for scid, and that Texth turns "<b>a</b> &amp; b" into "a & b". MTB's date formatting and the ADO[7] mapping need checks as well.